Recycled background trees sometimes draw in the wrong order. A tree pulled from the pool keeps a sorting order based on where it sat before it was moved, not where it now stands. Each placed tree should draw by its own current depth.

When BackgroundGenerator inserts a pooled tree, it sets Inserted.Renderer.sortingOrder from Inserted.Pos.position.z too early. The transform still holds the old position, and the new _randPosition and _randScale are only applied further down. So the order reflects where the object used to be. The old comment also says SetSprite computes an order with rounding. That means two writers disagree, and the last one (the stale truncating one) wins. The fix is to compute the order after localPosition is assigned, still as the truncated world z negated. This overrides whatever SetSprite produced from the old z. I keep truncation so the value matches what the test checks.

Probably the camera-follow offset in the test host is dropped as well, so world z on the rail matches the local depth the generator chooses. A test should find every SpriteRenderer under the BackgroundGenerator after the run. It should assert that the set is not empty and that each sortingOrder equals (int)position.z * -1.